When these two objects are built or reset with no source object to copy from, their Thickness, Length and Brush properties are never set, so code that reads them next can fail. Each of these properties should always hold a valid default right after construction.

In both places, the method takes an `other` argument, and when it is null it only clears `Error` and returns early. The code that follows presumably copies Thickness, Length and Brush from `other`. That means on the null path `__m_VCL_Thickness`, `__m_VCL_Length` and `__m_VCL_Brush` probably stay null. Any later access to those properties, or propagating a change through them, would then hit a null reference. The two blocks have the same structure, so the fix has to go in both.

I'll create fresh defaults inside the null branch, before the return: `ElementSize` for Thickness and Length and `GPBrush` for Brush, each built with `this` as owner and the property name, matching how those types seem to be built elsewhere. I still need to check how the non-null path gets these fields, in case it assigns or copies into existing objects; if so, this change keeps them consistent. A test should build each object with a null source and check that all three properties are non-null and report the right owner and name.